The completion-handler callbacks in the GameKit achievement bindings unpack their arguments into locals called arg1 and arg2. That includes loading achievements, reporting, resetting, and looking up challengeable players. In the debugger and in reviews, these names say nothing about which value is which. The lookup callback is a case in point: its array comes from "challengeablePlayerIDs", not "achievements". The locals should be named after the native keys they come from, and the sibling challenge and voice-chat bindings should match. Behaviour must stay exactly the same. The goal is readability and consistency across the generated-style bindings.

Each callback in this file follows the same shape. It casts the incoming Delegate to an Action of the expected signature. It then pulls values out of the args dictionary by key: an array through _Serializer._Deserialize, and an NSError through _ObjectCache._Create with the string ID under "error". Finally it invokes the callback and returns null. The locals are arg1 and arg2, so the link between a key and the parameter it feeds exists only inside the dictionary lookup. The challengeable-players callback already needs a comment to warn that its key is "challengeablePlayerIDs" rather than "achievements". That is a sign the positional names are not carrying their weight.

I will rename each local after its dictionary key. That gives achievements, error, and challengeablePlayerIDs. The expressions, the casts and the invocation order stay the same. I considered keeping the positional names and adding comments instead, but the key already is the most precise description available. I also considered a shared helper that unpacks (array, error) pairs, since the loadAchievements and challengeable-players callbacks are nearly identical. That would alter structure and delegate shapes for a purely cosmetic goal, so I am leaving the bodies alone. The existing comments also stay. The note that a handler of another delegate type makes _callback null, and that the call then throws, still holds, because the "as" cast is untouched.

The convention should hold across the namespace. The challenge-list callback elsewhere gets challenges and error. The voice-chat service's ret0 becomes uuid, since it is the ID handed to the object cache. The GKVoiceChatClient registration list res becomes optional, because it collects optional selectors the subclass overrides. Its comment about ParticipantID changes from "never added to res" to "never listed as optional" so the comment does not name a variable that no longer exists. I still need to check whether other generated bindings use arg1 or ret0 and should follow the same rule.

There are no edge cases in the logic, because values, keys and call order are unchanged. A mismatched key still throws from the dictionary indexer. A non-array value still deserializes to null through the "as object[]" cast. A test should pin exactly that sameness. Feeding each callback a dictionary with a serialized array and an error ID should deliver the same array and the same cached NSError instance to the handler as before. The challengeable-players callback should still read from "challengeablePlayerIDs". The build alone catches any missed use of a renamed local, since the old name would no longer resolve.